Some of the entry-handling code in the ALVENEX UI uses generic local names such as `flag`, `num`, `t1` and `t2`. These names hide what the values mean, which makes the accept/reject and limit logic harder to follow. They should be renamed to say what they hold, and behaviour must not change.

In the entry handler of this base control, a local boolean named `flag` decides whether the typed value gets committed. It is set true when `Validating()` passes after `Value` is assigned. Otherwise it is set true when the parsed value lies within `LowLimit` and `HighLimit`, inclusive at both ends. The later commit block checks it. The nearby comment already says a rejected entry leaves the previous value, so the variable really means "accepted". I'll rename it `accepted` and leave every condition and branch exactly as it is.

The same cleanup applies to the related components. In the button click handler, `num` becomes `index`, since it indexes `_originPoints`. In the keypad enter handler, `t1` and `t2` become `low` and `high` to match `textBoxLow` and `textBoxHigh`. These are purely local renames, so no callers are affected and no new tests are needed. Existing behaviour checks are enough, such as whether an out-of-range value is rejected and the previous value kept.